The replay tests need to drive a real race: reach a round from the main menu, race with the arrow keys until the contestant wipes out, watch the replay HUD, and press the skip button. The race tests already have helpers for exactly these steps, but they are private to that test class, so the replay tests cannot use them without copying them. We want the replay tests to reuse the same menu, keyboard and stage-state helpers. That keeps both suites navigating the game in one consistent way and keeps a single place to fix when the menus change.

In RaceTests the navigation helpers are all private statics: Press, Key, WaitFor, the Stage and Contestant properties, In<T>, Text, Shown, ToRound and ToRacing. Together they start from Splash, go through the menus to a round, wait for StageStateRacing, and read the contestant's core control point. The new replay tests need the same steps. They go to the wipe-out round, press the right arrow twice, wait until "ReplayHUD(Clone)" is shown, then press "SkipHammer" and return to racing. Copying the helpers into ReplayTests would duplicate fiddly timing code such as the splash wait and the frame loops in WaitFor, so I'd rather share them.

The least invasive way to share them is to make these members internal and let ReplayTests import them with `using static RaceTests`. A shared base class or helper class is the other option the code suggests, but it would mean moving code out of RaceTests for little gain. The private Path helper and the Manager property can stay as they are. Text uses Path internally, and nothing new calls Path or Manager directly.

The catch is a name clash. ReplayTests already has its own static Press(string label), which drives the immediate-mode GUI. With the static import in place, a call like Press("Upload Replay") is ambiguous in intent, and the member declared in ReplayTests is the one actually chosen. So I'll rename that helper to Gui and update its three call sites. Then Press inside ReplayTests unambiguously means the button press from RaceTests. It probably also needs `using Prime31` there, for whatever types the new tests touch. The tests should pin down the following: during the replay, Replay.Position advances by about half a second per second of wall time, and the fill bar grows. After the skip, Replay.Playing is false, the HUD is gone, Time.timeScale is 1, and the contestant is back at the checkpoint.